Several message parsers in Quant.Services repeat the same two-step body: validate the message by reading it, then hand back a fresh empty object. This happens in GetTodayVolumeMessage, GetDynamicReport, GetETFOrderReport, GetWapOrderReport, GetProceduralRecord and GetETFArbitrageMarket. The copy-paste makes the intent unclear and invites drift if the rule for these memberless messages ever changes. The duplication should be consolidated so each of these parsers states its intent in one line, and behaviour stays exactly as it is today.

Each of these six public getters calls Read(message) and then returns a newly constructed object of its result type. Read either returns a MessageReader or throws a FormatException with the text "无法解析消息", so the only real work is the validation side effect. The reader itself is thrown away because these result types have no members to fill in. The getters are identical apart from the type name, which is the need: one rule copied six times.

I plan to add a private generic helper, ReadChecked<T>, constrained to new(). It calls Read and returns new T(). Each getter then becomes a single return statement. I considered a non-generic helper that only validates, but then every getter would still need two lines and the constructor call would still be repeated. I also considered folding the behaviour into Read itself, but Read returns the reader that other parsers depend on, so it should stay as it is. The new() constraint requires a public parameterless constructor on each result type. These types are already built with new X(), so they have an accessible one, and the compiler will flag it if that's wrong. The helper's doc comment should say that it only checks the message can be read, and that the returned object has no members to read.

Behaviour stays the same: the same exception on unreadable input, and a fresh default instance otherwise. GetETFOrderReport and GetWapOrderReport both still return WapOrderReport. A test should pin that each of the six getters throws FormatException on garbage input and returns a non-null default object on a valid message.